The recorder settings tooling has no way to address the recorder's maximum-camera-registration values: the overall maximum channel count and the face-recognition camera maximum. The console and the automated tests need to read and change these values in the recorder settings file, so they can be checked end to end.

The PropRecKind enum in RecProperties ends at UsrUserCamTbl, so there is no entry for the recorder's maximum camera registration or the face-recognition camera limit. I am adding PROP_REC_DEF_MAX_CH and pinning it explicitly at 9201, with PROP_REC_DEF_MAX_CH_FACE following at 9202. The explicit value matters because the id has to match what the recorder's settings file uses, not whatever ordinal happens to follow UsrUserCamTbl. Leaving it implicit would tie the id to list order and break if entries were ever inserted earlier.

Callers sometimes hold property ids as uint, and SetValue only accepts int. I am adding a SetValue(uint, int) overload that casts to int and goes through the same Write path with zero indexes. The test should set PROP_REC_DEF_MAX_CH to 12, upload the file, download it again, and read back 12. It should also confirm that a wrong password fails the download.